The test suite has more than one way of logging into the admin tools from the main screen. One helper lives in the edit-input tests and another in the admin tests, and they behave differently, so a test's outcome can depend on which helper it happens to use. The USB update and delete tests should use the same login the rest of the suite uses, so that a change to the login flow only needs fixing in one place.

Today the USB update and delete tests call EditInput.AsAdmin. That helper registers an answer for the operator tools that types "1234" on the keyboard, registers the answer for FormAdminTools and taps Admin, then taps Options and pumps for 500 ms. It never taps Return on the admin tools or on the operator tools, so what it leaves open is up to the caller. The admin tests have their own Login, which does tap Return afterwards. Having two helpers for one flow is why they drift apart.

I'm moving to one shared Ui.AdminLogin(main, password, inside), which returns true when the admin tools opened. It taps Return on them if they are still visible, and afterwards it drops its FormAdminTools answer so a refused login doesn't leave the answer waiting for the next one. Once AsAdmin is deleted, these two callers switch to Ui.AdminLogin(main, "1234", …). There is one thing to check: the USB and delete tests work inside nested screens, and the admin tools now get their Return tapped once those screens close. Their inner answers should still run the same way. The existing tests should show that the nested flows still finish and that nothing stays open.